The SniperTargetViewer hook declarations in On.RoR2.UI should refer unambiguously to the game's HurtBox component. Today, OnTargetDiscovered, OnTargetLost and SetDisplayedTargets, in both their orig and hook forms, name the parameter type as a bare HurtBox. Inside this namespace that name can resolve to the generated On.RoR2.HurtBox hook class rather than RoR2.HurtBox. The result is a compile failure or a wrong signature, so mods cannot hook target discovery, loss or the displayed-target list. These delegates should take the real RoR2.HurtBox, and IReadOnlyList of it, as their parameters.

Six delegates in the SniperTargetViewer hook class use an unqualified HurtBox. They are orig_OnTargetDiscovered, orig_OnTargetLost and orig_SetDisplayedTargets, plus the matching hook_ delegates. SetDisplayedTargets takes an IReadOnlyList<HurtBox>. Every other game type in these signatures is already written with global::, for example global::RoR2.UI.SniperTargetViewer self. That makes the bare HurtBox the odd one out.

The cause is C# name lookup. These declarations sit in namespace On.RoR2.UI. The compiler searches On.RoR2.UI first, then On.RoR2, and only after that the using directives at file level. On.RoR2 has its own HurtBox type, the generated hook container that holds the events for Awake, FindEntityObject, HurtBoxesShareEntity and the rest. So the bare name binds to that container and not to the game component. That container is probably a static class. If so, it cannot be a parameter type or a generic argument, and the build fails. If it somehow compiled, the signatures would still not match the real methods on RoR2.UI.SniperTargetViewer.

My fix is to write global::RoR2.HurtBox everywhere, including inside the IReadOnlyList. There are other options. I could add a using alias, but each file with the same problem would need one, and the file-level alias might not even win against the enclosing namespace member. I could rename the generated hook class, but users reach it by name as On.RoR2.HurtBox, so that would break them. The global:: form matches how the neighbouring parameters are already written and leaves nothing to lookup order. The doc comments only describe behaviour, so they can stay as they are.

The same change is happening elsewhere too. Delegate declarations are leaving the HurtBox, ProjectileImpactExplosionTorus and OverlapAttackMessage hook classes, and some of those classes are becoming partial. The events there still name types such as hook_PerformTorusDamage, so those delegates probably get declared somewhere else. That new location still needs a look for the same bare-name problem. Any remaining hand-written HurtBox reference inside an On.RoR2.* namespace should also be searched for. Examples would be event add/remove bodies that pass typeof(HurtBox) into a GetMethod lookup. There the wrong type would make reflection return null instead of failing the build. The SniperTargetViewer events are outside the part I am editing, so their lookups still need checking for the same issue.

A test should do two things. First, it should compile a mod-side hook for OnTargetDiscovered and SetDisplayedTargets that reads a HurtBox member from the argument, which fails if the type binds to the wrong thing. Second, it should check by reflection that each orig_ delegate's Invoke parameter types match the corresponding private method on RoR2.UI.SniperTargetViewer. The third parameter is typeof(RoR2.HurtBox) for the target methods and IReadOnlyList<RoR2.HurtBox> for SetDisplayedTargets. Subscribing and unsubscribing each event should also be confirmed to find a non-null method.